The UI test project has drifted into several near-identical helper sets. The text-board tests keep their own temp folders, file opening, blackboard opening, message-box answering, file-dialog answering, settings access and hovering, while the presentation and drawing tests keep their own copies of some of the same things. Modifier keys are also pressed through a separate hold-and-release block around every key press. I want one shared set of UI test helpers that every test file uses, with modifiers given along with the key. That way a fix to, say, file-dialog handling reaches every test at once.

Today the `Boards` class in the text-board tests does much more than build text boards. `Folder` makes a temp folder under a per-run root. `Open` calls `main.OpenFiles(paths, false, false)`, pumps 500 ms and returns the one new `ViewerDialog`, or null. `Blackboard` clicks the toolbar button. `Answer` polls every 50 ms and runs an action once per visible form of a type name. `MessageText` and `Click` read a message box. `ChooseFile` answers Mono's file dialog. `Settings` and `Keep` reach the internal settings class by reflection and restore values, and `Hover` fakes a mouse move. The presentation test has its own `Open`, `Key` and settings reflection and its own temp folder. The blackboard tests have their own `Blackboard.Setting<T>`. Each copy is slightly different, so a fix made in one place does not reach the others.

I'm moving all of these into `Ui`, the class the tests already share for `Pump`, `Drag`, `Key`, `Get` and `WhenShown`. That gives `Ui.TempFolder`, `Ui.Open(main, presentation, paths)`, `Ui.Blackboard`, `Ui.Answer`, `Ui.MessageText`, `Ui.ClickButton`, `Ui.ChooseFile`, `Ui.Setting<T>`, `Ui.Keep` and `Ui.Hover`. `Boards` shrinks to what is left about boards: `Write`, `OpenCode`, `SaveTextBoard`, `Close`, `UseWordMarker`, `ClickWord`, the square helper and the point helpers. `WhenShown` becomes a one-shot `Answer` that disposes itself before running the action, so the polling loop lives in one place only. `Finally` gives way to `Ui`'s `Release`, and the `System.Configuration` and `System.Reflection` usings leave the test files that no longer need them.

I could have kept `Ui.Hold` plus `Ui.Key` and only moved the code. But every caller writes the same four-line block, and the presentation test already had a wrapper for it. So `Ui.Key` should take the modifier bits inside the key value, as in `Keys.T | Keys.Shift` or `Keys.C | Keys.Shift | Keys.Control`, and hold them for the press. `Ui.Hold` stays for cases where modifiers must span something other than a key, such as a drag or opening a file with Shift down. The shift-at-open test keeps `Hold` for that reason.

There are a few edge cases. `Ui.Open` must keep returning null when nothing opens, because the encoding test asserts `viewer != null` against whether a message was expected. That rules out a bare `Ui.Viewer()` lookup, which is how the presentation copy found its viewer. The temp folder should stay lower-case, since the program lower-cases some paths, and a Guid in "N" format is lower-case hex.

Settings read through `Ui.Setting<int>` have to return the typed value. This matters because the shift test now compares `done ? 8 : tabWidth` to it, where before it compared against a boxed object. `ClickButton` now finds the button among the form's controls by its text. That should hold for Mono's message box, but it needs confirming against its layout. `ChooseFile` also gets sturdier in its new home: it waits until the dialog has listed its folder, and it closes a "folder is gone" box if Mono still shows one.

Other files follow along. The presentation test drops its private `Open` and `Key` helpers and its settings reflection, uses `Ui.Hover` in its click helper, and takes its folder from `Ui.TempFolder` without creating the folder itself. The blackboard tests switch to `BoardRun.Blackboard()` and `Ui.Setting`. Since this is a test-only refactor, the existing tests are what pin it down. The encoding cases must still return null with the right message. The shift-at-open and Shift+T cases must still set the tab width and restore the settings. The Ctrl+Shift+C copy and the word-marker cases must behave as before, now that their modifiers travel with the key.